On the map chart assignment screen, turning the cursor position over the map picture into GPS coordinates needs to stay correct. The picture box shows the map in Zoom mode, so it is scaled and centred with empty bands at the sides or top and bottom. The conversion has to account for that scaling and centring, and for the map borders, or the coordinates it reports will be wrong.

getGPSCoordinates is meant to convert a cursor point to GPS coordinates while allowing for the zoom ratio. It depends on the scale and offset fields, such as pixelPerDegreeLatitude and imageOffset. I want one routine that fills all of these from the map's data. The usable map area is pictureSize minus the four border pixel counts. The degree span is right minus left longitude and top minus bottom latitude. Pixels per degree follows from those two values. For the display, Zoom mode scales pictureSize by the smaller of the width and height ratios against picDisplay.ClientSize, then centres it. So zoomRatio takes that minimum, and imageOffset is half the leftover space on each axis. Copying Zoom's own rule is better than guessing from the control's bounds, because it puts the letterbox on the correct axis.

The edge cases are a zero-sized client area, which gives zoomRatio 0, and a degree span of zero, which breaks the per-degree division. The routine probably has to run after a map loads and again whenever picDisplay resizes, so the callers still need a look. A test should use a picture wider than the box and check two things: the vertical offset is positive, and the inner border corners map to the map's edge longitudes and latitudes.